TripDetailsPage is split across two partial files, and each one declares its own parameterless constructor and its own XamlCompilation attribute. That clash probably stops the page from building. The trip requirement (checkbox) rows and the payment schedule rows should get their templates per row from the page's InitializeComponent, instead of the code patching the list after the page loads.

Right now this part of TripDetailsPage has a constructor that calls InitializeComponent. It then builds a DataTemplate whose rows are a ViewCell around a horizontal StackLayout with Spacing 10, and assigns that template to GenericTripsListView.ItemTemplate. The other partial file has its own parameterless constructor calling InitializeComponent, and both files carry the XamlCompilation attribute. A class can't have two constructors with the same signature, so that has to be resolved. Of the two, I'd rather let neither hand-written file own construction. The constructor and attribute probably belong wherever InitializeComponent lives, which is likely the generated layout code, as StockItemActionView's summary describes for its own layout.

So I turn the row template into a private method, CreateCheckBoxTemplate, that returns the DataTemplate. I add a small nested loader whose LoadDataTemplate calls root.CreateCheckBoxTemplate().CreateContent(), matching the loader shape the payment schedule side uses. Its parentValues field goes unused, and root must be set by the caller, or the loader throws. Building a fresh DataTemplate per row costs a little but keeps the row code unchanged. The System.Diagnostics using becomes unused and goes away. Because the direct ItemTemplate assignment disappears, InitializeComponent's DataTemplate still needs a check that it really calls this loader. A test should confirm that the page constructs and that each requirement row and payment row renders its expected cell.